The workflow's form data is not actually stored or read. Fetching a run's form data by run id gives back an empty table with no columns. The variant that also fills a field-to-value hashtable leaves both outputs untouched. Looking up one field's value always returns an empty string, so condition evaluation sees every field as blank. Nothing can write a field's value either. Form data should be read from and written to the database per run and per field. Missing fields should still read as empty. Routing conditions and form display depend on real values.

Right now this DAO does nothing useful. SelectByRunId builds a fresh, column-less DataTable. SelectDataByRunId has an empty body, so callers get back whatever they passed in through the ref parameters. GetItemData returns "" for every runId and itemId, and there is no way to save a value. The engine's other DAOs, such as the comment DAO and the new WorkflowSql class, are being pointed at the real tables org_flow_run_prcs, org_flow_run_comment and org_flow_run_data. This DAO has to match them, or any condition that reads a form field quietly uses an empty string.

I'll follow the pattern the comment DAO uses: a private static Query helper that wraps SqlHelper.ExecuteDataset with DbConfig.ConnectionString and returns Tables[0]. SelectByRunId then returns item_id and item_data for the run, ordered by id so the field order stays stable. SelectDataByRunId reuses it. It assigns the table to dtbRunData and fills a new Hashtable keyed by the item_id string with the item_data string. If item_id repeats, the later row overwrites the earlier one. GetItemData uses ExecuteScalar on run_id and item_id. Convert.ToString turns both null and DBNull into "", so a missing row still gives the empty string callers expect. The trailing ?? "" is only a guard. A null itemId is passed as "" rather than null.

For writing, I'm adding InsertOrUpdate(runId, itemId, itemData). It does a single INSERT … ON CONFLICT (run_id, item_id) DO UPDATE, in line with the PostgreSQL dialect the rest of the engine writes, like the ::text casts and the UPDATE … RETURNING CTE in the comment DAO. I prefer that to a select-then-insert because it is one round trip and avoids the race between two writers. It does rely on a unique constraint on (run_id, item_id) in org_flow_run_data, so the schema needs a look to confirm that constraint exists. A null itemData is stored as DBNull. Reading it back through GetItemData or the hashtable gives "", so the two states look the same to callers.

Tests should pin these down. A missing field reads as "". After InsertOrUpdate, the new value reads back. A second InsertOrUpdate on the same key updates the row rather than adding one. SelectByRunId returns item_id and item_data columns in id order, and only for the requested run. SelectDataByRunId's hashtable matches the table's rows. Callers that assumed an empty table or an always-empty string probably need a look as well.